Three console tests each write the wizard's settings to an XML file with the same three lines: build a path in a fresh folder, open a writer, and serialize the settings object. The copies could drift apart, and a change to how the wizard saves its settings would have to be made three times. I want one shared way for these tests to save settings for the console, with each test's behaviour unchanged.

Right now ConsoleConvertsASavedSettingsFile, the test that clears Page2_PageImageFiles, and RefusedConsoleStartPrintsAndConvertsNothing each do the same thing. They combine NewFolder() with "settings.xml", open a StreamWriter on that path, and run an XmlSerializer for WizardPersistStateData over the data before passing the path to RunConsole. The only differences are in the data they prepare and what they assert afterwards. The serialization steps are identical, so they belong in one place.

I'll add a small static helper next to RunConsole. It takes the WizardPersistStateData, does the same path, writer and serialize steps, and returns the file path. The tests need that path: the first test asserts the "Settings file: " line against it, and the others pass it to RunConsole. I'm keeping the XmlSerializer and the using-block disposal exactly as they are, so the file is flushed and closed before the console reads it.

I considered passing a folder in, or folding the save into RunConsole. But the first test prints the path in its assertion, and one test changes the data after calling Settings(...). A helper that takes the data and returns the path fits all three tests without changing their flow. No other code needs to change. The existing assertions already cover the behaviour, since each test still runs the console on the saved file. No new test is needed.